In the vertical Gartaro bank page, the insert and withdraw bank response handlers take parameters named `thd` and `the`. These names say nothing about what the values are, and `the` reads like an English word. The handlers should use clear names for the result code and the event payload, with no change in behaviour, so the code is easier to read and maintain.

Both overrides, HandleInsertBankResp and HandleWithdrawBankResp, take an int and an object. The object is cast to BankResultEventData, and the int is only passed through to the base call. The names `thd` and `the` are unclear. `the` in particular reads like prose rather than an identifier when it appears inside the cast. The int is probably a response or result code and the object is the event payload, so `res` and `data` describe them better. The base class declarations probably use similar names, which I should confirm so the overrides match.

This is a pure rename. In each method I update the parameter list, the arguments to the base call and the cast, and nothing else. The withdrawMsg null check, the result check and the OnBankTabClick call on mBankTapArrayV[1] stay exactly as they are. Which base handler each override delegates to is a separate question that deserves its own review, so I am not folding it into this rename. No caller depends on parameter names here, so the only thing to verify is that the project still compiles.